The hash dictionary keyed by long ids is hard to read and review. Its resize, chain-insert and remove routines use local names such as `mask1`, `tmp`, `dataNext_1` and `dataNext_2`, and a parameter called `id_data`. None of these say what the value holds. Worse, `dataNext_1` means the first chain slot in one removal branch and the previous slot in the other. Anyone trying to reason about collision chains has to decode this by hand. I want these internals renamed to names that say what each value is, with no change to behaviour.

The dictionary keeps a primary bucket array, `hashList`, and an overflow array, `nextList`, whose slots are linked through `Next`. Freed overflow slots are threaded onto a free list headed by `currAddNext`. Three routines carry the confusing names. The resize routine rehashes every key into a new array. The private `addNext` places an entry in an overflow slot. The removal code unlinks an entry either from the head bucket or from somewhere down its chain. The logic itself looks consistent. The problem is only that the names hide what each local tracks.

In resize, `mask1` is `newlist.Length - 1` and is passed to `GetUinHash` for rehashing, so `newMask` fits. I notice that `newlist` is allocated with `size` elements and `mask` is set to `size - 1` just above, so the two values are equal and I could reuse `mask`. I'd rather keep a separate local. This pass should be strictly a rename, and merging values is a separate decision that deserves its own look.

In `addNext`, the parameter `id_data` is just the key, so `id` is enough. The `tmp` local holds the free-list slot being reused: it is captured before `currAddNext` advances to the next free slot, then its `Next` is cleared and it is returned. Calling it `reusedNext` makes that sequence read correctly. Because the method is private, only call sites in this file matter. Positional calls are unaffected, but I still need to check that no caller passes `id_data:` by name. I also need to check that no member named `id` becomes shadowed in a way that changes meaning.

The removal code is the main reason for this work. When the head bucket itself is being removed and it has a chain, the code walks to the tail and moves the tail's data and value index into the head. It points the head at the original chain start only if more than one node existed, recycles the tail slot, and cuts the predecessor's link. There, `dataNext_1` is the first chain element and `dataNext_2` is the tail's predecessor. In the other branch, which searches the chain for `dataId`, `dataNext_1` is the predecessor used for unlinking. So I'll name the chain start `firstNext` and call the predecessor `prevNext` in both branches. The same role then gets the same name everywhere.

The edge cases are exactly the ones the renamed variables govern, so I'll read those paths again after renaming. Predecessor -1 means the match was the first chain node and the head bucket's `Next` is rewritten instead. `dataCount` of zero means the single chain node collapses into the head with `Next` set to 0. The free-list reuse in `addNext` applies only when `nextList.Length > currAddNext`, and otherwise returns -1. No condition, comparison or assignment order changes; only identifiers do.

Tests should show that behaviour is identical. Useful cases: keys that collide into one bucket, removing the head of a multi-node chain and confirming the remaining keys still resolve, removing a middle and a last chain node, re-adding after removals so freed overflow slots are reused, and a resize followed by lookups of every key. If any of these already pass, they should keep passing unchanged.